The C# schema types, such as the calendar, event and time-zone classes, lose any reply field they do not declare as a property. When such an object is sent back to the server, those fields are silently dropped. Every field should survive a round trip unchanged, the way the page's plain JavaScript objects keep them.

Today CalendarData, CalendarEventImported, CalendarEventUpdateData, TimeZoneInfoData and CalendarDateRange are plain classes. Most have no properties at all, and CalendarDateRange declares only Start and End. When Newtonsoft deserializes a reply into one of them, any JSON member without a matching property is thrown away. Serializing the object back then sends a trimmed payload. For the empty classes, that means nothing of the reply comes back at all.

Hand-declaring every property on every type would be endless and would still miss whatever the server adds later. Instead I am giving all of these types one shared abstract base, PlainObject, in Mosaik.Schema. It holds a [JsonExtensionData] dictionary of JTokens that catches unknown members and writes them back out. This file is already in Mosaik.Schema, so it needs no using. Types in other namespaces, such as Mosaik.Core.Shared and the NLP pattern spotter, do need one.

Declared properties like Start and End should stay as they are. A test should round-trip a CalendarDateRange carrying an extra member and check that both the typed fields and the extra member come back unchanged.